In the navigation view model, the guard helper that decides whether a tab can be opened takes a NavTab parameter named `name`. That name wrongly suggests a string. The parameter should be named `tab` so readers see right away that it is a tab value, with no change in behavior.

CanNotOpen first checks whether the current view model is ContractUsageViewModel, OrderDetailViewModel or CreditCardViewModel, comparing by type name. If it is, it closes that detail screen through _navigationService.Close. It then returns true when CurrentTab equals the requested tab. The parameter is typed NavTab but called `name`. The body already compares type names with nameof and GetType().Name, so `name` is easy to misread as another string rather than an enum-like tab value.

I'll rename the parameter to `tab` and update its one use in the CurrentTab.Equals comparison. The logic stays the same. I'll still check the callers for named arguments such as `name:`, since those would stop compiling. The doc comment above the method describes tabs without naming the parameter, so it probably needs no edit. No new test is needed. The existing navigation tests should still pass, and they should cover the case where the requested tab is already current.